The indicator classes still refer to the old long `IndicatorID` member names, such as `VolumeControlMinimumCue`, `VolumeControlDecreaseCue`, `PowerOnCue`, `ReminderCue` and `SpecialFeatureCue`. The enum's members now use the shorter names, so these indicator classes need to follow them to keep building. Each indicator should keep its current identity and behaviour. While in these files, the piles of unused `using` directives should be cleared out.

VolumeControlMinIndicator passes `IndicatorID.VolumeControlMinimumCue` to its base constructor. It also uses that same member as the key when it resets `m_tonesWithExtraToneAtEnd` to false on every evaluation. The `IndicatorID` members are being renamed to the shorter forms, so this class switches to `IndicatorID.VCMin`. The sibling classes follow the same pattern: VCDecrease, PowerOn, Reminder and SpecialFeature. The key I pass to the base constructor must be the same one I use for the extra-tone dictionary. If they differ, the extra-tone flag lands under an ID the base never looks up. I rename both places together rather than adding aliases in the enum, so that only one name stays in circulation. Nothing in the logic changes. The extra-tone flag is still forced to false here, and the position checks stay as they are.

The file also imports namespaces it no longer uses: ControlLimits, Hia.Sounds, FirmwareEnums.Audio, FirmwareEnums.Options, and the `SIE` alias for the firmware indicators. I drop them to keep the file tidy. I still need to confirm that nothing later in the class body relies on them. The same cleanup applies to the sibling indicator files.

Other users of the old names elsewhere in the project probably need the same rename. Serialized or XML-keyed data that matches on the old names would need a look as well. A test should build each indicator and check that its ID equals the new member. For the decrease indicator, it should also check that the extra-tone flag is still set under the renamed key.